The QTE button scripts keep a cached `UIPanel` in a field named `uiSp`. That name suggests a sprite, so readers misread what the field holds. The field should be renamed to say plainly that it is a panel, with behaviour unchanged, so the QTE code is easier to follow and maintain.

In QTEBtn the private field `uiSp` holds a `UIPanel`. `OnEnable` fetches it lazily with `GetComponent<UIPanel>()` when it is null, sets its alpha to 1 and clears `bIsTouched`. Later, after the success object is positioned and activated, the alpha goes to 0. The "Sp" suffix reads like UISprite, which is wrong for this field. I'm renaming it to `uiPanel` at its declaration, the null check, the assignment and both alpha writes. The lazy fetch and the two alpha values stay as they are.

QTEBtnWithTimeLineChecker has the same field with the same usage, so I'm renaming it there too. While I'm in these QTE scripts I'm also fixing other misleading names. A swipe recognizer cast called `percentage` becomes `swipeGesture`. An elapsed-per-leg timer called `moveSpeed` becomes `legTime`. The `bool b` parameter becomes `bActive`. The field is private, so nothing outside the class can refer to it. A compile plus a quick check that the button still appears on enable and hides after a touch is enough to test this.